The settings control fills its interval and contents-size combo choices with two copies of the same number-to-item construction. Each item's label is just its number. This should live in one place, so that adding or editing a numeric choice list cannot make the two drift apart.

Today minuteSelectItems and sizeSelectItems are each built by taking an int array and mapping every number to an ApplicationSettingItems. The number becomes both Value and Name, via ToString, and the result goes to a List. Only the numbers differ. The minutes are 1, 5, 10, 30, 60, 180 and 1440, and the megabytes are 10, 50, 100, 500 and 1000. I want a single static helper that takes params int[] and returns the list. Both field initializers can then pass just their numbers.

The helper has to be static, because an instance field initializer cannot call instance members. I am not turning it into a general base-class utility, since only this control needs it so far. The values and their order stay exactly as they are. Name still comes from int.ToString, so the labels should not change. A test should check that each list's Values and Names match the current sequences, in the same order.